Opening a template package file should be able to create a brand-new database, not only go into an existing one. Today the user has no way to turn a package file into a fresh system. The start wizard should come up with the template option already selected. After the user names the new database, it should be created from the package's seed and added to the account.

Today `MMain.NT.InstallaFilePacchetto` takes an account, the currently open `CSistema` and a package file. It probably only handles installing into an existing system. For a package that describes a whole template, the natural flow is to reuse `FStart`, the existing new-database wizard. It already knows how to create a system from a seed, so I would pre-select the template choice (`RadioGroup3` at index 3) rather than build a separate creation dialog. The package's seed has to reach the wizard, so that the system it creates carries the package's `Seme`, not a default one. Then a message confirms, and the new database is not opened right away.

A test should pin down the result. It builds a package whose seed is swapped from BASICEN to SHOPEN and drives `FStart`, checking that index 3 is selected. It names the database "Shop 2", steps forward and dismisses the `FMessaggio`. Installation should report success. The account should then hold exactly one system labelled "Shop 2" with seed SHOPEN. The test needs `MMain.LUA` and `MMain.FM` set up beforehand, and `FM` disposed afterwards.